Recalculating on the LV page can fail when the user has no stored details record yet and an LVIDd value is entered, so the value is never saved. The first calculation should work, and LVIDd should be kept along with height, weight and BSA.

In the recalculation method, the input flags are reset and the `form.LVIDd` branch runs first. The comment says only LVIDd is written to the stored record, so that branch probably writes into `UserDetail`. The fallback that creates a new `UserDetails` when `UserDetail` is null only runs later, just before Height, Weight and BSA are copied. A user with no saved record who enters LVIDd therefore likely reaches the LVIDd write while `UserDetail` is still null.

I will move the null check to the top of the method, right after the flags are reset, so every later write has a record. I could instead guard the LVIDd write with a null-conditional, but that would quietly drop the value instead of saving it. After the move, the later `if (UserDetail != null)` check is always true. It is harmless, so I leave it as it is.

A test should start with `UserDetail` null and a form that has LVIDd and height and weight set. It should check that no exception is thrown, that LVIDd lands in the new record, and that Height and Weight are still copied.